When the query in ListMoeda fails, the caller gets a NullReferenceException instead of the real database error, which makes failures hard to diagnose. The method should clean up its data reader only when one was opened, so the original error surfaces.

In ListMoeda, the finally block calls dr.Close() and dr.Dispose() unconditionally. If the query fails before the NullableDataReader is assigned, dr is still null there. The Close call then throws a NullReferenceException, which replaces whatever error actually happened, as the existing comment admits. I want the reader and the SqlParameter array declared at the top of the method, before the try, with dr explicitly starting as null. That way finally can always see it and test it. Then I guard the Close/Dispose pair with a null check.

Rewriting the method around a using block would also work, but it means restructuring the whole try body. A null check keeps the change small and leaves the existing catch/finally shape alone. On the success path the reader is still closed and disposed as before.

A test should make the query throw before the reader exists and assert that the resulting error is not a NullReferenceException. A second test should confirm that a normal call still returns the list.